The binding-generation code in the workflow publishing code generator casts statements to CodeStatement before adding them to the "Bindings" statement collection, even though they already are statements. The casts add noise and hide the real types. Remove them without changing the generated code.

When the generator emits a property binding, it builds a variable declaration, two assignments and a SetBinding method invocation, then appends them to this.initCompStatements["Bindings"]. The first three get an explicit (CodeStatement) cast and the invocation does not. A CodeVariableDeclarationStatement and a CodeAssignStatement both derive from CodeStatement, so those casts are upcasts the compiler performs implicitly. The invocation works without a cast, which probably means the collection's Add has an overload that accepts an expression and wraps it. I want to confirm that overload exists before relying on it.

The fix is to drop the three casts. Overload resolution stays the same because the Add(CodeStatement) overload is still the best match for a statement-derived argument. The generated CodeDOM, and therefore the emitted source, should come out identical. A test should compare the generated InitializeComponent binding section before and after the change.